The list of host capabilities given to the web page (window.__boxdiloo_capacidades) is a hand-written string literal inside the script injected when the document is created. Every new capability means editing that long line, and it can drift from whatever else in the app needs to know the same list. The list should come from a single shared definition so that it stays consistent. While touching this area, the unclear local name used for the robot-tunnel task id should be made readable.

Right now the script injected with AddScriptToExecuteOnDocumentCreatedAsync builds window.__boxdiloo_capacidades from an inline JavaScript array literal. The literal lists softphoneNativo, avisos, badge, credenciales, autoarranque, dictado, ventanas, certificados, certificadosEquipo, tunelRobot, firmaLocal and dictadoMicrofono. The same interpolated string also sets the version, instance, last email, the password guarded by SoloEnOrigenPropio, the device id and the autoarranque flag. The capability list is buried in a very long line. Other hosts, such as the Mac side, probably have to advertise the same set, and copies of one literal drift apart.

I plan to point the interpolation at one shared source, CapacidadesHost.Js, which yields the already-formatted JavaScript array. It then drops straight into the template and the rest of the injected script stays the same. I prefer this to pulling the literal out into a local variable in this file, because a local variable would still leave one copy per host. The shared source must produce exactly the same array text with the same names and quoting. If it does not, the page's capability checks break with no warning. A test should check that the emitted JS is a valid array and holds every name listed above.

In the TUNEL_ROBOT_ABRIR handler, the value parsed by TryGetInt64 is called tatarea, which doesn't read well. I'll rename it to tareaId and pass it to TunelRobotCliente.Abrir. Nothing else in that handler changes: it still needs both tareaId and token, and it still skips the call when the token string is null.